The record-loading loops and a few assignments in the auditing remote object layer are cluttered with explicit casts that the compiler would apply on its own: widening the loop index before comparing it with the record count, widening the parsed CRC before storing it, and casting the session labels to object before handing them back. They make the code harder to read and suggest conversions matter where they do not. Please tidy these spots so the code reads plainly, without changing how records are read, how CRC values are parsed, or what the session registration call returns.

The history, event and file-tracking loaders each loop over a data reader with a condition of the form (long)i < recordCount, and stop early once verifyFieldSizeMsg is set. recordCount is probably a long. Comparing an int with a long already promotes the int, so the explicit cast adds nothing. The file-tracking loop also does (Int64)Convert.ToInt32(...) into fileTrackingRecord.CRC. CRC is probably an Int64, so the int result widens implicitly. In the session-registration method, objLabels = (object)labels is a plain reference conversion, because anything converts implicitly to object.

So the plan is to drop those three kinds of cast and change nothing else. I am not changing the loop index to long. I am also not switching the CRC parse to a 64-bit conversion. The comment beside that parse says values beyond Int32 range throw there, and this cleanup is not the place to change what input the parser accepts. That would be its own change with its own review. The existing comments, including the one about the loop stopping early, stay accurate after the edit.

Edge cases are about making sure nothing shifts. The loop bound still compares the same values, so iteration counts and the early exit on field-size messages stay the same. The CRC value stored is the same number whether the widening is written out or not. CRC text still goes through Convert.ToInt32 with the current thread culture, so the same inputs still throw. objLabels still ends up referencing the same labels instance that RegisterSession filled via ref, and the method still returns 0. Before dropping the casts, I'll confirm that recordCount and CRC really are the wider types I assume. If either is something else, such as a nullable or a property with a custom setter, the implicit conversion could resolve differently.

No other code needs to follow. Tests should pin the existing behaviour. Each loader should produce the same number of records for a given dataset. Loading should still halt on the first oversized text field. A CRC string in Int32 range should land unchanged in CRC. The session call should return the labels array through objLabels with a 0 result.